On Mono, passing an empty string to VerifyCertificateChain throws an exception instead of reporting the input as an invalid certificate. Callers expect a result code, not a crash, so empty or garbage input should yield INVALID_CERTIFICATE on every runtime.

Today VerifyCertificateChain strips the PEM header lines, decodes the base64 and constructs an X509Certificate2 inside a try block. Any failure there returns INVALID_CERTIFICATE. The X509Chain is then built outside the try. With an empty string, the base64 decodes to zero bytes. Mono accepts that empty certificate without complaint, so the catch never fires. chain.Build is then handed an empty certificate and throws, and nothing catches it.

The simplest fix is to move the chain construction and Build call inside the existing try. Any exception from building, not only from parsing, then maps to INVALID_CERTIFICATE. I could instead check for an empty byte array before constructing the certificate. That only covers this one case, though, and Mono may reject other malformed input lazily in the same way.

Moving the code changes one outcome. An unexpected exception from Build on a well-formed certificate would now also report INVALID_CERTIFICATE rather than propagate. I think that is acceptable for a function that returns a result code. The untrusted-chain path still returns CHAIN_NOT_TRUSTED because Build returns false there rather than throwing. I'll leave a comment explaining the Mono behaviour. The existing test should gain an assertion that an empty string returns INVALID_CERTIFICATE.